The shop tests don't test the shop as a player sees it. Each test adds the button it is about to tap, such as an item, a mission pack, a coin pack or the notice's Yes, and picks the index that button sends. So nothing confirms that the screen really offers those buttons. Other screens that contain the shop, such as level 10 and the shop behind level 6's mission grid, need the same setup and would have to copy it. I want one complete shop screen that all of these share, with tests that only tap what the screen already has.

Right now ShopTests.OpenShop builds the whole level 7 shop by hand. It creates a ShopControl-tagged root with a ShopController, blank panels for categories, items, notice, aliens, stats, missions and coins, the buy scripts with their labels and sprites, the three Buy buttons, and the three category buttons. The tests then fill in the rest themselves. One makes an "Item 3" button sending OnItemSelect with 3. Another makes "Pack 12" with 12, another "Pack 1" sending SelectCoin with 1, and another a "Yes" on the notice aimed at the shop. Each button exists only because the test needs it, and the test chooses what it sends. That means a test can pass even if the real screen has no such button or sends a different index.

The campaign side has the same problem. CampaignTests builds level 6's mission grid and level 8's nodes inline, and level 6 and level 10 also need a shop behind them. Copying OpenShop into every test that needs a shop would make the copies drift apart. So I'm moving the construction into a shared partial Scenes builder, Scenes.Shop(bool categories), next to MissionGrid and StoryMap. The flag exists because level 6 has no categories to show. When it is false, the categories panel is created inactive and gets no category buttons.

The builder creates every button the screen offers, not just the ones the tests tap. It adds one button per entry in Item.Manager.Items, named after the item. Indices 8, 9, 10, 12 and 13 go on the missions panel, because those are the packs MissionBuyController unlocks missions for, and the rest go on the stats panel. Each sends OnItemSelect with its own index. The coins panel gets "Coin Pack 0" through "Coin Pack 4", each sending SelectCoin. The notice gets Yes and No, sending OnYes and OnCancel to the root. A fourth category button, Aliens, joins the other three. The panels get scene-like names such as "Stats Panel" and "Missions Panel". That doesn't matter to ShopTests, which reaches the panels through the controller's fields.

With that in place, OpenShop shrinks to calling Scenes.Shop(true) and looking up buttons by name through a small In helper that calls transform.Find on a panel. The taps change to find the shop's own buttons: "Item 3" on the stats panel, "Mission Pack 8-16" on the missions panel, "Coin Pack 1" on the coins panel, and "Yes" on the notice. The `using static Scenes` line goes away because this file no longer calls Label or Button unqualified. I considered keeping per-test button creation and only sharing the panels. That would still leave tests choosing the index, which is the weakness I'm trying to remove.

There are some edge cases to keep in mind. transform.Find returns the first child with a given name, so item names must be unique within a panel, and they must match what the tests look for. The existing assertion that the stat name reads "Item 3" supports the second one. I still need to check that item 12's name really is "Mission Pack 8-16". If a name doesn't match, Find returns null and the test fails with a null reference instead of a clear message, which is acceptable but worth knowing. The Buy buttons, Name, Qty and the other labels share a panel with the item buttons, so no item may be named "Buy" or the same as a label.

The assertions should stay exactly as they are. Item 3's shown name, description, price, quantity and sprite; Pack 12 making Buy visible and charging coins; coin pack 1 showing "13,500", "$3.99" and "coins_2.99"; and Yes on the notice moving to the coins panel should all still hold. Now, though, they are driven by the buttons the screen itself carries. The campaign tests should also be checked against the shared MissionGrid and StoryMap builders.